When the player's core is hit twice in quick succession, the 0.5 s damage lockout can end early. The timer from the first hit is still pending and clears the lockout before the second hit's full window has run, so normal and head hits get through sooner than intended. Every core hit should guarantee a full 0.5 s of lockout measured from that hit.

In CCollisionEnter2D, each bullet tag (Bullet-type hits, MiniBullet, ShotGunBullet, BossBullet) plays the sound, subtracts HP, sets isdamaging to true and schedules Retu with a 0.5 s delay. Core hits don't check isdamaging, so a second one can arrive while the first Retu is still pending. Unity's Invoke simply queues another call and does not replace the first. The earlier Retu then fires first and presumably resets isdamaging, which cuts the second hit's window short. I want to check what Retu does exactly, but clearing isdamaging is the probable effect.

The simplest fix is to call CancelInvoke("Retu") right before each Invoke, so only the newest reset is ever pending. Guarding with IsInvoking would keep the old, shorter timer and is the wrong behaviour. A coroutine would work too, but it is more churn for the same result. Normal and head hit handlers probably also Invoke Retu; those are gated by isdamaging, so they likely don't stack the same way, but I'll check. A test should fire two core hits about 0.3 s apart and assert that isdamaging is still true 0.4 s after the second hit and false after 0.5 s.